The test suite reads its company code and connection string from `StandIn`. It uses those values to build signed-in `SpineUserIdentity` objects, to open databases through `SpineDatabaseFactory`, and to construct DB classes such as `Registration_ICDB`, `UserSpineDB` and `Form12BADB`.

Every test should instead take both values from the SQL Server test fixture, the one source that describes the real test database. This matters because tests that seed data directly and then read it back through a manager must reach the same database the fixture prepares. Otherwise the tests do not check real behaviour.

In this file, the `SignedIn` helper encrypts `StandIn.CompanyCode` into a `SpineUserIdentity`. The three tests then save a `Registration_IC` or a `UserSpine` through `Registration_ICDB` or `UserSpineDB`, each built with the plain `StandIn.CompanyCode`. Next they drive `BankPayment_ICManager` or `EmployeeManager` with that identity. The other test files follow the same pattern: identities built for "admin" or "clerk", and raw `db.ExecNonQuery` seeding through `SpineDatabaseFactory.CreateFactory(GlobalFunctions.EncodeData(StandIn.ConnectionString))`.

The need is that these values should come from the SQL Server fixture, so that the database a test writes to is the one the fixture sets up. I am taking `SqlServerFixture.CompanyCode` and `SqlServerFixture.ConnectionString` as the source everywhere. I am not making `StandIn` forward to the fixture. Forwarding would leave two names for one thing and hide which database a test really talks to. Repointing each reference is mechanical but explicit.

The key edge case is consistency inside a single test. In the balance-inquiry test, the registration is saved with the plain company code. `BankPayment_ICManager` then resolves its database from the encrypted code in the identity. If only one of those two switched, the manager could read a different database than the one written to. The `GetBalanceInquiry` or `GenerateOTPNumber` lookups would then miss the row.

So the encrypted value in `SignedIn` and the plain value passed to the DB classes must change together, and the same holds in every other file. That includes the shared `Db()` helper and the `Form12BADB` call next to `Bll.Admin()`. After the switch I still need to search the project for remaining `StandIn` references, and probably retire it if nothing uses it.

No new test is needed for a rename of the data source. The existing tests are what should pin it down:
- the balance inquiry returning "10000000.00" for a freshly registered account;
- the OTP flow for a single payee;
- `SendApprovalEmail` succeeding for a maker saved through `UserSpineDB`;
- the Form 12BA fill yielding 22 rows, with a perquisites total of 5000.

Each of these tests writes through one path and reads through another. If the fixture's company code and connection string did not line up, those tests would probably be the ones to expose it.